The load component does not compile against the AxisVM enums the plug-in now uses. It still refers to the old member names for the global distribution type and the X, Y and Z axes. It also reads the wrapped enum value through a field name the other components no longer use. The component should build again with the same defaults: global distribution, constant load and Z direction. It should also keep its checks on direction and linear reference points, so it stays in step with the other load components.

When an input is empty, the component falls back to three defaults: a global distribution type, a constant distribution and the Z axis. It warns when the direction is not X, Y or Z. For a linear distribution, it also warns when at least two of P1, P2 and P3 are still at the origin. All of this uses names such as EDistributionType.DIT_GLOBAL, EAxis.AXIS_X/AXIS_Y/AXIS_Z, and an aValue field on the ENUM_* wrappers. The AxisVM enum definitions now use A_X, A_Y and A_Z for EAxis, and LDT_CONSTANT and LDT_LINEAR for ELoadDistributionType. The other load components read the wrapped value as Value.t, so the old names here no longer resolve.

The fix is a rename only. I switch the axis constants to A_X, A_Y and A_Z, and the global default to DY_GLOBAL. I should check that DY_GLOBAL really is the global member in the EDistributionType definition, because I am inferring that name. I also read Value.t instead of Value.aValue, which matches how the sibling components access the wrapper. LDT_CONSTANT and LDT_LINEAR already match, so those stay as they are. I am not changing any logic. The warning levels, the origin-based test for a missing point and the message texts stay the same, so this is a compile fix and not a behaviour change.

Other files need the same kind of rename. Some need their using directive changed to a static import of GrassHopperToAxisVM.Structs, so the ENUM_* wrappers resolve. Once it compiles, a test should confirm three things. Empty inputs give a global, constant, Z-direction load. An A_XX direction still triggers the direction warning. A linear load with two points at the origin still warns.